The onboard-storage BIOS setting object is declared read-only at the class level, even though its storage-support property is declared writable. Because of this, clients using the SDK cannot create or modify that BIOS token in a BIOS policy. The setting is meant to be configurable, like the other policy settings that the listed admin and server-policy roles manage. The object's class-level access should allow writes, so it can be set through the API.

The class metadata `Meta` for BiosVfOnboardStorage is built with `UcsMoMeta.AccessType.ReadOnly`. Its property `VpOnboardSCUStorageSupportMeta` is already declared with `UcsPropertyMeta.AccessType.ReadWrite`, and it has a fixed set of allowed values: disabled, enabled, platform-default and platform-recommended. The privilege list names admin and several ls-* and policy roles, which suggests the object is expected to be configured. The mismatch is the cause. Any code that checks class-level access before building a configure or set request probably refuses this object, or treats it as state only, so the writable property can never be sent.

The smallest fix is to change the class access type to `ReadWrite` and leave everything else alone. The rn prefix "Onboard-Storage", the version `Version203a`, the privileges and the property list all stay as they are. I am not touching the per-property access. Dn, Rn, Status and the others keep whatever they declare, and the generic meta layer still has to decide which properties a request may include. I should check how other BiosVf* classes that sit under a BIOS policy declare their class access, and match them. I should also check whether anything in the SDK depends on this object being read-only, such as query-only helpers.

A test should assert that `BiosVfOnboardStorage.Meta` reports ReadWrite access. It should also build a set or add request for this object with `VpOnboardSCUStorageSupport` set to one of its allowed values, and confirm the request is accepted and not rejected as read-only.